Holding and valuation reports price each scrip at its latest trade rate, regardless of segment. When a derivatives (FO) trade is newer than the cash trade, the holding gets an option or futures price instead of the share price, so values come out wrong. Holdings should be valued at the last cash-segment rate.

In getBenHolding, the marketrate subquery picks the most recent trades row for the scrip with tradedate up to :md. It does not filter on segment. The trades table holds both CM and FO rows, so an FO trade dated on or after the last cash trade can win. Demat quantities are share counts, and multiplying them by a derivative rate is meaningless. The fix is to restrict the subquery to segment 'CM'. I am keeping the current ordering, which sorts by tradedate desc only with no tradeid tiebreak; that is a separate question. If a scrip has no CM trade up to the market date, marketrate is now null rather than borrowing an FO rate. That is the correct result, but callers that multiply by it probably need to tolerate the null.

The same unfiltered last-rate pattern appears in several other places: the pledge valuation, HoldingsSql's px, the settlement shortage lateral, the margin positions px, the demat Valued helper, and the collateral calculation. Each of these needs the same CM filter. The net-position lastrate is different, because there an FO position should be priced against FO trades, so it should match on its own segment instead of CM. A test should mix CM and FO trades for one scrip, for example with the FO trade later at a different rate, and check that the holding value uses the CM rate.